In the arbitrage watch window, an exception raised while updating a strategy's P&L cell in the grid, or while closing the scrip picker after a scrip is chosen, currently escapes unhandled. These run from strategy and form events, so one bad row or closing form can take the screen down. They should log the error and let the window carry on, as the other strategy windows do.

UpdatePL in frmArbWatch is called from strategy events, probably on a feed or strategy thread. It marshals itself onto the UI thread with BeginInvoke and then walks DataRows(), casting each row's UserData to clsArb and writing the formatted P&L into cCOLPL. Nothing in it is guarded. A row whose UserData is missing or is not a clsArb, or a BeginInvoke on a form that is closing, throws straight back to the event source or the message loop. OnAddScrip has the same gap: it sets m_iPicked and closes the sender with DirectCast(sender, Form).Close(), and a failure there is unhandled as well.

I am wrapping each whole body in Try/Catch and passing the exception to ErrorLog. This matches what the sibling windows frmSW2, frmSSW, frmReport and frmMarketAnal are getting for their UpdatePL and refresh handlers. The InvokeRequired branch goes inside the Try too, so a marshalling failure is also caught. On the UI thread, an exception in one row's cast ends the loop, so the remaining rows keep their old P&L until the next update. That is acceptable for a display refresh. A test should drive UpdatePL with a row whose UserData is not a clsArb and check that ErrorLog receives the exception and the form stays open. It should also check that a normal call still writes the "#,##0.00" value into cCOLPL for the matching StratID.